The web client that underlies every REST call cannot be used without a debug sink attached. If no debug handler is set, sending a request fails with a null reference instead of reaching the server, and an error response that should be recorded turns into a different, confusing exception. Logging should be optional. Requests, 301 redirect detection and server error capture should work the same whether or not a debugger is wired up. The base class should also keep pointing at the framework's WebClient, even if a type with that short name is visible in the same namespace.

Right now GetWebResponse logs through hDbg at several points: before sending, after reading the status code, when a 301 sets Redirected and RedirectedTo, and in the error handling where the server body is appended to ErrorMessage. Each call is written as hDbg.Filter(...)?.Notify or ?.Error. The conditional only covers Filter returning null. The existing comment even says hDbg itself is not checked. So when no debug handler is configured, the first log line dereferences null before base.GetWebResponse is ever called. In the error path the same dereference probably replaces the WebException the caller expects with a NullReferenceException, and the server reply that was just read is lost along with it.

The fix is to treat a missing debugger the same as a filter that suppresses the message: put a null-conditional on hDbg in every one of these calls. I prefer that to wrapping each call in an if, or to adding a separate guard around the whole block, because the chained ?. form already exists on Filter. Extending it keeps each log line a single statement and keeps the control flow exactly as it is. The other choice is a do-nothing default debugger assigned at construction. That would mean touching how hDbg is set, and probably other callers rely on it being nullable, so I won't do it here. I'll also update the comment so it says both hDbg and Filter may be null.

Separately, I'm changing the base class to System.Net.WebClient. The class sits in the SharepointRESTAPI namespace, and I'd rather the base type not depend on what the short name WebClient resolves to. If another type with that name is visible in the namespace, the plain name could bind to it, so fully qualifying it removes that risk. I still need to check the other files for anything that refers to the short name and means the framework class.

A test should build a client with no debug handler set and check four things. A normal request returns a response. A 301 with AllowRedirect false sets Redirected and fills RedirectedTo from the Location header. A server error still surfaces as the original WebException, with ErrorMessage containing the server body. Finally, with a debugger attached, the same messages still arrive through Filter.